Three problems in the god-powers UI. In the sandbox, the faith tags and the artifact tag should act as one choice. After the artifact tag is picked, picking a faith tag should turn the artifact tag off, select that faith and list its abilities again. A locked artifact's tooltip should tell the player how to unlock it, and a faith ability's tooltip should not carry that text. On the ability view, the choose page's header (its god and its refresh button) should not appear over the basic page of owned abilities. Tests should pin all of this down.

The present sandbox test clicks the toggle after the faith toggles, which is the toggle at index `sandBoxFaiths.Count`. It checks that `isSelectArtifactTag` is set, that one `UIPart_AbilityButton` appears per entry in `ConfigTables.I.artifacts`, and that no exceptions were logged. It never goes back to a faith, and it never reads a tooltip. So nothing guards the way the artifact tag and the faith tags interact. The fix probably lives in the level hud's toggle handling, and that code still needs a look to see whether the artifact toggle is part of the same toggle group as the faiths. Whatever the fix is, the test should describe the behaviour and not the mechanism.

I'll extend the existing sandbox test rather than add a new one, because the setup is costly: loading the level, waiting out `Level.I.IsLoading`, and 60 frames. The new steps in the same run are these. Open the artifact tag. Hover the first ability button's `EventTrigger` and read the tip through `Program.Show()`. Expect it to contain `Config_LocalizedText.I.uiArtifactUnlockWay`. Then click the last faith's toggle. Expect `isSelectArtifactTag` to be false, the artifact toggle's `isOn` to be false, and `curSandBoxSelectFaith` to be that same faith. Hover again and expect the unlock text to be gone. That last check shows the group really was rebuilt with faith abilities. A count check would not show this, since the counts could match by chance. I'll put the hover and read in a small local function so both checks share it, and allow two frames for the tip to appear. The test name and summary change to say the tags are one choice.

One edge case is that the first artifact has to be locked in a fresh sandbox for the unlock text to show. That is probably true of a new save, but I should confirm it when I run the test. I compare against the localized config text and not a literal string, so the check holds in any language.

For the ability view, the test that checks `view.basicPage` is active also has to assert that `chooseRefreshBtn` and `chooseGodText` are not `activeInHierarchy`. That catches the choose page's header showing over the owned abilities. I use `activeInHierarchy` rather than `activeSelf` because the header may be hidden by its parent.